The path-finding code in the world layer, in the recalculation method and in the blocking method that builds a Transport, keeps the result of gpFindPath in a local with a cryptic abbreviated name. Related code nearby uses similar short names for tech sets, groups, armies and technics. Readers have to stop and work out what each local holds. The aim is readable, self-describing local names in these spots so the code is easier to review and maintain. Behaviour must stay exactly the same: the same states returned, the same waiting loop, and the same Transport fields filled.

Both methods call Strategy.THIS.GamePlay.gpFindPath and store the IRecalcPathParams result in a local called ppara. The first method returns RecalcPathState.FAILED when that result is null or in the FAILED state. Otherwise it stores the result in the recalcPathParam field so a later call can poll the same request. The second method polls in a loop: it sleeps 20 ms while the state is WAIT and returns null on FAILED. It then builds a Transport from Length, Path and Bridges. Nothing here is broken. The problem is only that ppara tells the reader nothing. I'll rename it to pathParams, which says what it is and sits well next to the existing recalcPathParam field.

I could instead drop the local in the first method and assign straight to recalcPathParam. I won't, because that would store a FAILED or null result in the field before the check. The next call would then skip gpFindPath and poll a dead request. That is a behaviour change and outside a rename, so the local stays. I also keep the fully qualified cytevan.game names and the waiting_timeout loop as they are.

The same cleanup applies to the companion files. wotg becomes techSets, grr becomes group, ia becomes actorArmy, and gtr becomes technics. I need to check each new name for clashes with fields or other locals in the same scope. For example, technics must not shadow anything that the port-building block reads afterwards. Every use of each old name in its scope has to be updated, including the condition inside the while loop. I should check that the project builds with no leftover references. No new test is needed. The existing path-finding and transport tests should pass unchanged, which confirms that FAILED handling, the polling and the Transport length, path and bridges are the same as before.